The two reconciliation routines in this reports form are hard to follow because every query result is called dataTable, dataTable2 or dataTable3. In the sales/returned-purchase grid and the purchases/returned-sales grid, a reader has to trace each SQL string to know which table holds the invoice headers, which holds an invoice's line total, and which holds the receipts or payments. Rename these locals so each one says what it holds. The reports must behave exactly as they do today: same rows, prices, discounts, settled amounts, totals and progress bar behaviour.

Both routines follow the same shape. They fill the empty calendar with today's date and select invoice headers joined to contacts for the current fpCode within the tasviyehDate range. For each header they fetch the summed totalPrice3 from factorBody and apply the discount type. Then they sum the settlement rows: daryaft for the first grid, pardakht for grid3. All of this lives in locals named dataTable, dataTable2 and dataTable3. The comments have had to make up for the names. One even has to say the grid row index "must match the row index of dataTable", which tells the reader nothing about what that table is.

The fix is a naming fix only, so I am keeping every query string, condition, conversion and disposal call as it is. The outer table holds factorHeader rows, so I call it factors. The per-invoice sum becomes factorTotal. The settlement table becomes daryaftRows in the first routine and pardakhtRows in the second. I considered one neutral name for the third table in both routines, since the code is mirrored. But the two tables hold different things with different columns: daryaftNaqd, daryaftAsnad and daryaftBankPrice against pardakhtNaqd, pardakhtAsnad1, pardakhtAsnad2 and pardakhtBankPrice. Naming them after their source table makes the difference plain. I also considered pulling the shared row-filling logic into a helper. That would change structure and risk changing behaviour, and the two grids differ in columns and settlement fields, so I am leaving that for a separate piece of work.

Scope matters for a rename like this. Each routine declares its own locals, so reusing factors and factorTotal in both methods causes no clash. factorTotal and the settlement table are declared inside the loop body, as before. I still need to check that the class has no field or property called factors, factorTotal, daryaftRows or pardakhtRows, because a local would shadow it without any warning. Every use of the old names has to move together. That covers the Rows.Count checks, the progressBar1.Maximum assignment, the grid Rows.Add call, the row indexing, the pardakhtRows.Dispose inside the second loop, and the factors.Dispose after each routine. Any one I miss would either fail to compile or, if an old name were still in scope, point at the wrong table.

The comments that mention the old names need updating too, mainly the one about grid rows matching the table's row index. The comments that explain behaviour stay as they are: text-compared dates, the null sum, the two discount types, and instalments adding up. They still describe the code correctly.

Another report in the project is getting the same cleanup, with its generic tables renamed to contactsDefCodes and customers. That suggests the naming change is going across the reports rather than being a one-off. Here I only touch this file's two routines.

Testing should show that nothing observable has changed. For a fixed fpCode and date range, with invoices of each type, some with no body lines, some with discount type 1 or 2, and some settled in several daryaft or pardakht rows, both grids should show the same codes, type labels, customer names, dates, prices and settled amounts as before. label4 and label15 should show the same totals, and the progress bar should still be hidden at the end. Beyond that, a clean build and a search for any remaining dataTable references in these routines is the main check.